The host screen listing that our tests read and tap through does not match what the user sees on some pages. When a page shows its toolbar items as a standalone bar, the listing still reports the primary and overflow toolbar items. It also walks into the bar itself and lists its glyph buttons a second time. Labels that use HTML text appear with raw tags and entities such as `&amp;`. The listing should show each visible toolbar item once, from the set actually displayed, and should show HTML labels as plain text. Tests can then find and tap lines by what is on screen.

Today the listing for a PageSkeleton always adds a "tool" line for each visible item in ToolBarItemsPrimary and a "menu" line for each visible item in ToolBarItemsSecondary. It does this whatever the page is actually displaying. Label text, both in the row-text collector and in WalkChildren, comes from FormattedText if present and otherwise from label.Text as is. An HTML label therefore reaches Shown with its markup intact. Shown maps private-use glyphs to `<hex>` codes, turns newlines into spaces and trims, but it knows nothing about tags.

Two things go wrong when StandaloneItemsVisible is set. The skeleton then probably renders ToolbarStandaloneItems in a bar inside the page body, so the header lines list items that are not the ones on screen. The walk then reaches that bar, a Layout<View> whose BindableLayout ItemsSource holds the items. It falls into the generic items-source branch and emits the bar's children as ordinary rows, so the same actions show up twice under different kinds.

I want the toolbar section to be the single place these items appear. When StandaloneItemsVisible is true, I take the items from ToolbarStandaloneItems instead of ToolBarItemsPrimary and still filter on IsVisible. In that case I also skip the secondary items, since the standalone bar is probably what the user has instead of the overflow. During the walk, any Layout<View> whose items source is an IEnumerable<SkeletonToolBarItem> is skipped outright. That check has to sit before the generic items-source branch, or the branch catches the bar first. I prefer this to keeping the bar's children and dropping the header lines. The header lines carry the item itself, its command and its Disabled note, and the lines stay stable whichever way the page lays out its bar.

For HTML I add one helper that both label paths share, so rows and standalone labels agree. FormattedText still wins when set. Otherwise, for TextType.Html, I replace br and opening or closing p, div, li and h-level tags with a space so that words across blocks don't fuse. I drop every other tag and then decode entities with WebUtility.HtmlDecode. Decoding must come last, because an escaped `&lt;` in the text would otherwise turn into a `<` and be stripped as a tag. A closing `</br>` falls through to the generic strip, which is fine. Adjacent block tags can leave double spaces, which Shown does not collapse, so tests should match on that form or on substrings. A null Text with Html type still yields null and is treated as empty.

This needs System.Net and System.Text.RegularExpressions. Beyond that, the canvas-drawing path and the annotation popup's templates are being adjusted alongside. Together they should let the minutes test drive the annotation popup through the screen: it can tap the `<f00c>` check button found in a row instead of calling ValidateCommand on the view model.

Tests should pin down several things. A page with standalone items lists exactly those visible items as "tool" lines and no "menu" lines. The bar's buttons do not reappear as rows. A page without standalone items lists primary and secondary items as before. An HTML label with `<p>`, `<br/>` and `&amp;` reads as spaced plain text.